When a CloudClient is configured, the app resolves downloaded reports and module assemblies under an ApplicationData subfolder named "RedKey". The deploy client and the deploy tests use "DraroVo" under ApplicationData for the same customer files. Reports and modules should be looked up in the folder where they are actually stored, or loading them fails.

Two places in this file build a path from ApplicationData, a hard-coded "RedKey" segment, the cloudClient name and then either "reports" or the module name. The report path is built after ServiceClient.GlobalDeployClient.DownloadReportIfNeeded has been called, but assemblyDir is built before DownloadProgramIfNeeded is called. The framework download in ServiceClient writes under "DraroVo\{customer}\_FrameworkRK", and the new DeployServer.Local helper expects files under ApplicationData\DraroVo. Report and program downloads probably use the same "DraroVo" root, but that needs a check. If they do, the "RedKey" paths here point at a folder that nothing fills, so report paths and assemblyDir resolve to files that do not exist.

The smallest fix is to change both literals to "DraroVo" so they match the rest of the code. A shared constant or helper for the root would stop the names drifting apart again. For now I keep the edit to the names, because the rest of the code still uses its own literals, and I should search for any other remaining "RedKey" path. Paths stay relative to ApplicationData, so the tests can redirect them through XDG_CONFIG_HOME. A test should check that after a download the report path and the program's assemblyDir both resolve under DeployServer.Local and that the files exist there.